The classification page's restricted category search (every user except "超级管理员") gives wrong results, and the project no longer builds cleanly. When FilterContext decides whether a file's '|'-separated applicant list lets the current user see it, it tests the applicants against some other setting instead of the user's department code, GlobalState.ssbm. The filter should apply the same rule as the category-one filter: an applicant token that is a prefix of ssbm, or that starts with ssbm, grants access. The page must also compile. That means the shared types must resolve and every cached predicate field it refers to must exist.

Inside FilterContext, the applicant check splits aa.ApplicantName on '|'. It then caches two predicates in CachedTokenPredicate23 and CachedTokenPredicate24. A file falls through to the next branch only when no applicant satisfies the first predicate and none satisfies the second. Today those delegates are built from IsPrefixOfSettingName and StartsWithSettingName. From their names they compare tokens against a setting value, probably not ssbm. The nearby TokenPrefixOfCode11 and CodePrefixOfToken11 express the intended rule: ssbm.StartsWith(token) and token.StartsWith(ssbm). Because the wrong helpers are wired in, restricted users see a set of files that does not match their department.

I can see two fixes: copy those two one-line bodies into new private helpers, or point the cached delegates at the existing ones. I prefer to reuse them. Then the category-one search, which the page now runs through CategoryFilterOne's MatchesCodeExcluded, and this filter cannot drift apart. I'll reference them as CategoryFilterOne.TokenPrefixOfCode11 and CategoryFilterOne.CodePrefixOfToken11, and widen them from private to internal so FilterContext can reach them. This file also needs a using for Jalrafen, as the other view files do, probably because GlobalState or the resource types live there. The partial class also refers to CachedTokenPredicate1 through CachedTokenPredicate20 elsewhere, so I'll declare them as static Func<string, bool> fields next to the existing cache fields. It's worth a look that nothing else still depends on IsPrefixOfSettingName or StartsWithSettingName before deciding whether they stay.

There are edge cases in the matching itself. An empty applicant token, for example from a trailing '|', satisfies ssbm.StartsWith(""). A null ssbm would throw in either helper. The caching is lazy and static, so once a delegate is set it never changes. That is fine here because both targets read GlobalState.ssbm at call time rather than capturing it.

A test should fix the restricted path with an ssbm value and check these applicant lists: one equal to ssbm, one that is a proper prefix of ssbm, one that extends ssbm, and an unrelated one. Only the last should fall through both checks. The test should also confirm that "超级管理员" skips the applicant restriction entirely. Finally, the solution should build with the new fields and usings in place.